Delegations between users are never recognised when a delegate tries to act for another user. A delegation that is active and not deleted, and whose period covers today, should let the delegate through. Right now the lookup rejects it even when the current moment falls inside the delegation window, so delegation is effectively unusable.

The user-data lookup only accepts the session user if their EntryID appears among the UserFK values in SP_DelegationBetweenUsers for the given DelegateeFK. The subquery requires FromDate=GetDate() and ToDate=GetDate(). GetDate() returns the current date and time, so both columns would have to equal the exact current instant. In practice that never holds, and no delegation ever matches. What is actually wanted is a window test: the delegation has started and has not yet ended. So I use FromDate<=GetDate() and ToDate>=GetDate(), keeping the IsActive=1 and IsDeleted=0 filters as they are.

There is one edge case I need to check. If ToDate is stored as a bare date at midnight, ToDate>=GetDate() stops matching from the very start of the final day. I should look at how ToDate is written before I decide whether the last day needs extending. A test should confirm four cases. A delegation that spans now matches. One that has expired or has not yet started does not. An inactive or deleted delegation stays excluded.